The Aircraft component is only a stub: airspeed, rate of climb, heading, the follow-camera property and the camera switching all throw NotImplementedException. Anything that reads the instruments or switches to or from the chase camera crashes. The HUD needs airspeed in knots, climb in feet per minute and heading in degrees. Play needs to move from the scene's camera to the airplane's follow camera and back again.

Every member of Aircraft throws right now, so the flight HUD and the camera changes at spawn and in cutscenes cannot work. The numbers come from the Airplane on the same object. Airplane works in metres and m/s, which probably means Speed times its Knots constant (1.94384) gives airspeed. VerticalSpeed times Conversions.MetersToFeet and then 60 gives feet per minute. Heading I pass through unchanged. I fetch Airplane with GetComponent on each call rather than caching it in Awake, because Airplane requires Aircraft and I don't want to rely on the order the two initialise in. I still need to check that Airplane exposes Speed, VerticalSpeed and Heading as public.

The follow camera becomes a serialized AircraftCamera field that the prefab wires up. ChangeCamera turns off whichever camera is currently Camera.main and remembers it, then turns on the follow camera's Camera. I skip the stash when main is null or is already the follow camera, so a second call doesn't store the follow camera as the "scene" camera. DisableAllCameras turns off the follow camera and turns the remembered camera back on, if there is one. A test should check that ChangeCamera followed by DisableAllCameras brings back the original main camera, and that calling ChangeCamera twice does not break that.